The segment test for the list area's action menu only covers one way of choosing what goes to the destination study. It marks the study's report object in the detail dialog's list of non-displayable objects. The other way a user marks something is by clicking the image shown in the viewer, and nothing tests it. The segment test should instead mark the image the viewer shows for study 8 and check that this image ends up in study 3. The server should still route the destination study. Split keeps its report-object path.

The shared helper SplitOrSegmentIntoStudy3 logs in and picks study 8 from the New studies list. It runs the given action-menu item against study 3 of patient P002 from the PACS. In the SplitDetailDialog it always marks the report object: it walks through NonDisplayableObjectsControl and its worklist to the WorkListContentView grid and selects the first non-fixed row. Then it clicks Done and returns the studies on the server plus the routing data. The segment test therefore expects 803 (the report) in study 3, and 801 and 802 to stay in study 8.

What is missing is a test of marking through the viewer. When the detail dialog opens, the study also opens in the image viewer, and a click on the shown image marks that image for the destination. I want the segment test to take this path, so it proves that a viewer click carries the image through segmentation and routing.

I plan to add an optional parameter, markTheImageShown, defaulting to false, rather than copy the whole helper. The login, list navigation, dialog handling and server read-back stay shared. The split test probably calls the helper with only the menu item, so it keeps the report-object path without any change. The helper's doc comment and the in-line comment about what gets marked both need to mention the new choice.

For the viewer path, the click must not happen before the viewer holds the right study. I first pump until DisplayController.ImageViewer.GetCurrentPatient() returns "P007", which is probably the patient of study 8. Then I raise a left-button mouse-up at 10,10 on the viewer. OnMouseUp is protected on Control, so I reach it through reflection with NonPublic | Instance binding. That matches how the file already pulls private fields with Field<>, and it avoids real input injection. One edge case is that the viewer might react on mouse-down instead of mouse-up; I should confirm which event does the marking. Another is that the first image shown is probably 801, and the expectations depend on that. The wait has no explicit timeout, unlike the other PumpUntil calls that pass 5000, so I should check what the default is.

No production code changes. BindingFlags and MouseEventArgs need the reflection and Windows Forms namespaces imported, which the file probably already has for Field<> and the controls.

The segment test gets a new name describing the image marked in the viewer and passes true. It should pin three things. Study 3 now holds "801". Study 8 keeps "802 803", which shows that the report stays behind. RouteStudy is still issued for the destination UID ending in .3, so the server routes the study that received the image.